The property type enumeration that the entity extensions switch on now uses different member names, and this default-value and conversion code still refers to the old ones (PTT_CURRENTPROPERTY, PTT_NUMBERPROPERTY, PTT_CALCULATEDPROPERTY, PTT_FILEPROPERTY and others). Other extension files are already moving to the PTT_ names, so this file is probably the one holding back the build. The default-value helpers, their string conversion, and the "can copy" and "copy" helpers should work on the renamed members. Each kind of property should keep exactly the behaviour it has today.

This file handles property defaults for entities. One method fills a fresh default value per type: empty string for text types, zero in ValueAsLong for numbers, zero in ValueAsDouble for calculated values, null plus an empty name for files, and null for dates and references. It throws NotImplementedException for code, COM and link properties, and also for any type that has no case. A second method turns a default into a string. A third pair decides whether a default can be copied to a target type and then copies it. A last one formats a property value as text. All of them branch on PropertyTypeType members under the old names.

The need is simple. The enum members these branches use are probably gone under those names, and the neighbouring extension files now compare against PTT_STRINGPROPERTY, PTT_NUMERICPROPERTY, PTT_ELEMENTREFERENCEPROPERTY, PTT_BYTEARRAYPROPERTY, PTT_DATETIMEPROPERTY and so on. I map each old member to its new counterpart. PTT_CURRENTPROPERTY becomes PTT_STRINGPROPERTY, PTT_LINKPROPERTYCOMMENT becomes PTT_LARGESTRINGPROPERTY, and PTT_RICHTEXTFORMAT becomes PTT_XHTMLPROPERTY. PTT_FILEPROPERTY becomes PTT_BYTEARRAYPROPERTY and PTT_TEXTDATEPROPERTY becomes PTT_DATETIMEPROPERTY. PTT_NUMBERPROPERTY becomes PTT_NUMERICPROPERTY, PTT_CALCULATEDPROPERTY becomes PTT_FORMULAPROPERTY, and PTT_ELEMENTPROPERTY becomes PTT_ELEMENTREFERENCEPROPERTY. Members whose names did not change stay as they are: code, COM, enum, link, date, boolean and auto-increment.

I could keep the old names alive as obsolete aliases on the enum, or compare against raw numeric values. Aliases would make two spellings of the same type live side by side, while the rest of the code base is converging on one. Numeric comparisons would hide intent and break silently if the enum is reordered. Renaming the references in place keeps every branch readable and matches what the other extension files are doing.

The value slot each type uses has to survive the rename unchanged. The formula type must still keep its default in ValueAsDouble, not ValueAsLong, as the comment before that case says. Auto-increment shares ValueAsLong with numeric. A null string on a text type still falls through in the default-to-string method and yields null, not an empty string. The copy method still copies a null source string as null and leaves types without a case untouched. The "can copy" list must name exactly the types the copy method handles, or a copy reported as possible would do nothing. So both lists get the same three text members, plus numeric and formula. Any member that has no case, whether it is new or was missed in the mapping, still hits the throwing default in the fill method. That is why the mapping has to be complete.

Beyond this file, every other switch or comparison on PropertyTypeType needs the same treatment. That includes the revision extensions and whatever further files are affected. A member such as PTT_DOUBLEPROPERTY, which other files compare against, has no case here. Whether it needs one in this file still needs a look, separately from this rename.

Tests should pin down the per-type behaviour. Creating a default for each renamed member should fill the expected slot with the expected value. Code, COM and link properties should still throw. Converting a default to text should return the string, the reference, the enum name, the long or the double, and null for a null string. The "can copy" and copy helpers should agree for each text, numeric, formula, boolean and auto-increment type. Formatting a property should give the same text for each type as before.